On the stage map, the stage markers do not behave as they should. The map's per-frame tick seems to run against the wrong scene, so map updates happen while the title is shown. The map should tick on its own, with each of the twenty stages showing one tint loop.

At startup the code registers four tick functions with Scheduler.Instance.Schedule. TickTitle, TickGame and TickShop each go to their matching scene. TickMap, though, is registered against TitleScene instead of MapScene. That looks like a copy-paste slip. The result is that TickMap is probably paused and resumed along with the title scene, not the map. So whatever TickMap drives, probably including the stage tint actions, runs at the wrong time or not at all while the map is shown, and may pile up or misbehave elsewhere.

The fix is to give MapScene as the target for TickMap, which matches the pattern of the other three lines. The tick itself stays as it is. Another file also changes a spawn position: it now scales the random offset before adding player.pos and the 600 shift. The map test should check that all 20 stages are visible and that each stage sprite has exactly one action in Director.Instance.Actions, so repeated or missing tint loops are caught.